The viewport sizing code in radar_Camera, and in the other camera scripts, parks each rect value in a throwaway temporary before assigning it. This makes simple one-step assignments look heavier than they are and clutters the code. Clean it up so each field is assigned directly, with identical layout results.

Right now radar_Camera computes the height as pixel_width over the float-parsed Screen.height and stores it in a local named width. That name is misleading, because the value is a height. It then copies camera.rect, sets rect.height from that local and writes the rect back. The x value is handled the same way: a local holds 0.5 minus half of camera.rect.width before the rect is copied. I want to put each expression straight into the rect field. The copy, modify and write-back of the rect struct has to stay, because camera.rect is a property and can't be changed in place.

The one ordering subtlety is x. Its expression reads transform.camera.rect.width. Today that read happens before the copy into rect, and afterwards it happens right after the copy. Either way it comes after the width has been written back, so the centring value is unchanged. The other camera scripts need the same treatment. A test should confirm the rect's width, height and x match the old values for a few screen sizes.